The localization generator form names its local variables poorly. The identifier read from the first grid column is called `equalToCode` in every generation path and in the save-language handler, and the object being filled and serialized on save is called `setQam`. Neither name says what the value is, so anyone reading or changing the code generation has to work it out from context. I'd like these locals renamed to say what they hold: the row's key, and the language object. The generated source text and the saved file must stay exactly as they are now.

Each generation routine in this form loops over `datagrid.Rows`. When `row.Cells[0].Value` is not null, it reads that cell as a string into a local called `equalToCode`. The value is then used as a property name: in the getter emitted for each entry, in the `case Languages.X: ret = LangX.<name>` lines, in the `CurrentLanguage.<name>` getter, in the `<name> = @"..."` assignments, and in the `public string <name> {set;get;}` declarations. It is also added to `AllValueCodes`. In `btnSaveLang_Click` the same cell is read the same way, and a `Language` instance named `setQam` gets the value from `row.Cells[2]` assigned through reflection with `GetProperty(...)?.SetValue`. After that, `BinaryFormatter` serializes it to the file the user picked.

The problem is only readability. `equalToCode` does not describe the value, which is the entry's key: the identifier that becomes a property on each language class. `setQam` is an unclear name for what is simply the language object being saved. Other files in the project are getting the same treatment (`errotxt` to `errorText`, a port named `a` to `folderPath`, a local `reverse` in a loop node that actually holds the step expression to `step`), so this is part of a wider naming cleanup and not a behavioral fix.

I'll use `key` for the cell-0 string because that is how the grid works: column 0 is the lookup key, and the other columns hold per-language values. I'll use `language` for the `Language` instance since it matches the type and says what gets serialized. I considered pulling the repeated `row.Cells[0].Value.ToString()` into a shared helper, since the pattern shows up in every routine, but that would change structure and widen what needs review. A plain rename of locals keeps each method's logic identical and easy to check.

The main risk is missing one use. Every `equalToCode` has to become `key` in the same scope, including the string concatenations where it is spliced between literals like `"ret = Lang" + lang + "."` and `"{ get { return CurrentLanguage."`. Any leftover reference would fail to compile, which makes it easy to catch. The strings themselves must not change. The emitted text still has to read `GetterCode + key + "{ get { ..."` with the same spacing and semantics, because the generated code and the serialized file are what users depend on. Renaming `setQam` touches three spots: the declaration, the reflection call, where it is both the `GetType()` receiver and the `SetValue` target, and the `formatter.Serialize(fs, language)` call. None of these locals escape their method, so nothing outside the form needs updating. Serialization depends on the `Language` type and its property values, not on the local's name, so previously saved files should still load. I'd still like to confirm that with the load path.

Edge cases stay as they are. Rows with a null key are skipped as before. The save handler still requires both column 0 and column 2. Keys that don't match a property on `Language` are still ignored silently through `?.`. I'm not changing any of those rules here.

For testing, the useful check is a golden comparison. Fill the grid with a few keys across several languages, run each generator before and after the rename, and confirm `txtGen` and the returned code match character for character. Then save a language file and confirm it deserializes to the same property values.